The weapon rebuild screen is hard to read because its rank and star checks are full of numeric casts. The current advance level and star level are cast to long before being compared with the maximum rank and maximum star, and the maximums are cast to int before being passed to the inherited-attribute lookups. These casts appear to add nothing. I want those checks to read as plain comparisons and calls, with no change in behaviour: the same max-rank message, button visibility, cost labels, upgrade previews and inherited attribute values as today.

Several places in UIEquipRebuilds compare a weapon's progress with its limits. The max-rank branch that lowers mainCamera.depth and shows the "07700029"/"07700030" message box, the switch between root_highest and root_normal, the OneKeyUpgradeButton visibility, RefershCostButtonLabel and the canImprove preview all cast weaponAdvanceLv or weaponStarLv to long before comparing it with MaxAdvanceRank or MaxStarLv. The inherited-attribute preview passes (int)ownerWeapon.MaxAdvanceRank and (int)ownerWeapon.MaxStarLv to PlayerInfo_Weapon.GetInheritAdvanceAttrs and GetInheritStarAttrs.

The long casts do not change any result. In C#, comparing two integral values already promotes both to a common type, so a narrower level compared with a long maximum would be widened anyway. An explicit (long) on one side gives the same answer as letting the compiler widen it, so every == and < keeps its meaning. The casts only make the reader wonder whether the types are mismatched in a way that matters.

The (int) casts on the two method arguments are different, because removing one only compiles if MaxAdvanceRank and MaxStarLv convert implicitly to the parameter types of the inherit methods. I expect they do, though the long casts in the comparisons suggest the maximums are probably long. I still need to check the declarations of those two properties and the parameter lists of GetInheritAdvanceAttrs and GetInheritStarAttrs before relying on that. If a maximum turns out to be long and the parameter int, the (int) cast has to stay at that call, and the compiler will tell me so.

I am not changing the types of WeaponData's properties to make the casts go away. That would ripple into other files, and nothing here needs it. The change stays local: remove casts that the language already makes redundant, and keep every operator and operand as it is. While I am in the same area, the helper that checks whether the equipped weapon can advance stores the result of AdvanceUpRequirements.All(...) in canAdvanceUp only to return it. It can return the expression directly. GetWeaponData is still called the same way and the All predicate is unchanged.

The edge cases are the boundaries. At exactly MaxAdvanceRank the equality must still show the message box instead of sending a request, and must still show root_highest. One below the maximum, the < checks must still allow improvement and still fill in AdvanceUpDiamond or StarUpDiamond. OneKeyUpgradeButton must stay visible while either level is below its maximum and hide only when both are at their maximums. None of these depend on the casts, but they are what a mistake would break.

Verification is mostly compilation plus a few checks that pin down behaviour. A weapon at max advance rank should show the message box and the highest-rank panel. A weapon one rank short should show the normal panel, the diamond cost and an enabled improve preview. The same holds for star level on tab 1. The one-step button should hide only when both levels are capped. The inherited attribute preview should show the same first value (base plus inherited advance and star at the maximums) and the same second value (base only) as before.